The SymbolProperties class states its serialization version in two places: a hard-coded 11 in its ClassVersion attribute and another literal 11 written back in GetObjectData. These can drift apart when the layout is bumped. The version should be stated once, so attribute and saved data always agree.

Today SymbolProperties carries [ClassVersion(11)] on the class, and GetObjectData sets this.DataVersion = 11 before calling the base and writing Width and Height. The deserializing constructor reads optional fields based on the stored version. So the version number is written out by hand in at least two spots. If someone adds a field and bumps one literal but not the other, the attribute and the written data disagree, and loading may skip or wrongly expect fields.

I point both places at the class's m_dataVersion constant. It is a compile-time value, so an attribute argument can use it. I should check that m_dataVersion is a const holding 11, so the output stays unchanged, and that the constructor's version checks, which probably compare against literals, still make sense. Other property classes get the same treatment with their own constants. A test should round-trip an instance and assert the saved DataVersion equals the attribute's value.